The right-click menu on rebar position objects still takes its six captions from the old global session text table. Language switching now goes through the shared Metraj text table, so these captions can drift from the rest of the commands or fail to follow a language change. Four of them also use older text keys that don't match the current position-editing wording. The menu should take all six captions from the same text source the Metraj commands use, so it reads consistently in the chosen language. Its behaviour should not change otherwise.

Right now `BuildMenu` disposes any earlier `ContextMenuExtension` and creates a new one. It then adds six items with captions from `GL.Session`: `SHWDVLN`, `CHLBLPOS`, `CHMETLEN`, `CHMENAME`, `ALGLBLPOS` and `RSTBKMPOS`. Their click handlers are `LineSetPosition`, `PositionsN`, `Metraz`, `Name`, `NodeOff` and `Gonye`. Later a loop turns every item on or off together from one flag.

Elsewhere, language changes are moving to `MetrajTexts.ChangeLanguage`, and the old `GL` globals are being replaced by `ProjectGlobals`. So the captions here probably read from a table that the language switch no longer updates, and `GL.Session` may not survive the move at all. I point each caption at `MetrajTexts.Session` and add the `LANTAVO.MetCmds` using. For the first four items I switch to the position-editing keys: `RSTDONATI`, `RSTLBLPOS`, `RSTLENPOS` and `RSTISMPOS`. `ALGLBLPOS` and `RSTBKMPOS` keep their key names but move to the new table. I have to confirm that all six keys exist on `MetrajTexts.Session` and have text for every supported language.

I also type `mi` and the loop variable as `MenuItem` instead of `IMenuItem`, since every use casts to `MenuItem` anyway. The `as MenuItem` casts become redundant but harmless, so I leave them in and keep the change small. I don't rename any handlers and I don't change the order of the items. The enabling logic stays as it is.

A test should build the menu after a language change and check three things: there are six items in the same order, each caption matches the `MetrajTexts.Session` text for the active language, and each item is still wired to its handler. It should call `BuildMenu` twice to confirm the earlier extension is disposed and no items are duplicated. It should also confirm that the enable/disable loop still toggles all six items together.